Saving a bookmark from the save-bookmark window is only checked with a short numeric address and an ASCII login. A Japanese login name or a long server address could be stored wrongly and nothing would catch it. Bookmarks should come back exactly as they were saved.

The current test opens a SaveBookmarkForm with "127.0.0.1:5500" and "guest", clicks save, and only checks that "screens-test" appears in LoadAllBookMarkNames. That shows a file was written, but not what went into it. The comment I'm adding says the address sits in a 34-byte slot, so two cases matter. The first is an address too long for the slot to end in a zero byte. The second is a login in Japanese, where the encoding affects the byte count. A name-only check would pass even if the bytes were garbled or cut off.

So I pick "chat.example-community-server.jp:5500" and "ゲスト". After saving, I read the record back with LoadBookMark and assert that login and address come back unchanged. The password stays empty. DeleteBookmark stays in the finally block, and the test still requires the favorite folder to exist so no modal error appears. If the test fails, the save or load code probably needs work in how it fills the address slot and handles multibyte text.